In SniperWeapon, two local variables have opaque names. The copy of the fire effect taken from the recycle pool is called `g`, and the Euler-angle snapshot in the zoom rotation code is called `v3`. Both names make the firing and zoom logic harder to read and review. They should be given descriptive names, and runtime behavior must stay exactly the same.

When `bulletFiredEffect` is set, the firing path asks `JERecyclePool.Create` for a copy of it. It stores the result in `g`, copies the prefab's position and rotation onto it, and assigns it to `lastFireEffect`. In the zoom code, the object's current rotation is read into `rot`, its `eulerAngles` go into `v3`, and a new Euler vector is built from `v3.x`, `rot.eulerAngles.y` and `turn`. The result is then slerped toward. The names `g` and `v3` only tell you the type, not the role. I'll rename them to `firedEffect` and `euler`. That matches the existing comment about the spawned copy and the purpose of the Euler snapshot.

This is a rename only. Both variables are method locals, so nothing outside their blocks references them and no other file needs to change. I'll keep the mixed use of `euler.x` and `rot.eulerAngles.y` as it is, because turning that into `euler.y` is a separate cleanup. No new test is needed. The existing firing and zoom behavior should simply compile and act the same, with `lastFireEffect` still pointing at the spawned effect.